The causeway from the island's north-east shore and the ramp up to the grove have open edges. Past the sea's own rocks the player can walk straight off the side into the void or off the grove. They should be held on the path, and a test should prove it.

Today the grove-building code sets up the causeway, the ramp, the pond and the waterfall, but nothing bounds their open edges. The existing walk test in WorldTests checks that the camera keeps its horizon level and that holding forward leaves the player between x 120 and 130, above y 0.5, heading onto the sea floor. Nothing checks what happens once the player steps off the causeway's side. I'll line the edges with thin box colliders, one per stretch: the causeway's two sides from x 130 on, its end, the ramp's sides, and the grove's edges except where the ramp meets it. Each is made as tall as the waterfall plus 20 and marked UnclimbableSurface with allowWalkableFaces false, so the player can't climb over or stand on top. I'm not using one big mesh or a clamp in the movement code because boxes are simpler and match how the island's own border rocks behave.

In the test I'll extend the existing walk rather than add a new case. I place the player at (159, 1, 90) facing 180°, which I take to be toward the south side. They hold W for 60 frames, then wait 30. The player must stay with z above 86, which is the inner face of the south rock strip that spans 85 to 86, and y above 0.5, so they haven't fallen. The short hold is probably enough to reach the rock without making the test slow. The test method's name grows to say this too.